The ball-hit handling in the Ball script is hard to follow because several local names say something different from what they hold. `noCalculation` starts as true and is true exactly when the hit should be processed. `scale` holds the sender's saved ball data. `testPos` is the real landing point, and `sampleHeight` is the arc height. `rateSample` is used for two unrelated things, and `startingMesh` is a court-depth offset. I want these locals renamed to say what they mean, so the hit and serve logic can be read and changed safely. Gameplay must stay exactly the same.

`ProcessBallData` takes the sender's saved ball data and rewrites it. For the player it rescales it from swipe distances and court sizes. For the AI it replaces it with `CalculateHitBallData` or `CalculateSmashBallData`. It then builds a landing position from the ball's current transform and either passes it to the smashing script or starts the bezier movement. Finally it calls `GameManager.Instance.OnBallHit` if a flag allows it. The logic itself is fine. The trouble is that the names hide what it does.

The worst name is `noCalculation`. It starts true. Later it is set to `!hasRoundEnded && !GameManager.Instance.GetHasTouchedGround()`, and it guards the smash call, the bezier start and `OnBallHit`. So it is true when calculation should happen, which is the reverse of what the name says. A reader could easily flip a condition while "fixing" it. I'll call it `canCalculate` and keep every assignment and check as it is, including whatever the earlier touched-ground branch does with it.

`scale` becomes `ballData`, since it is a `CharacterStatus.SavedBallData` and is written back field by field. In the AI branch it is reassigned outright, and that reassignment has to carry over unchanged. `testPos` becomes `landingPosition`, and `sampleHeight` becomes `height`, because they are the destination and arc height passed to `StartBallMovementInBezier`, and the destination is also passed to `smashingScript.TryActivate`. `startingMesh` becomes `courtDepthOffset`, because it is the clamped player-depth ratio times 0.2 that gets subtracted from `movementSpeedRatio`.

`rateSample` appears in two methods with unrelated meanings. In `ProcessBallData` it is `InputManager.Instance.servingBallOffsetRate`, which widens the serve target area and the horizontal spread, so `servingOffsetRate` fits. In the bezier loop it is a literal 0.02 step that nudges `pos2.z` and `pos3.z`, so `zStep` fits. Giving them different names also removes the false hint that they are linked. I'm choosing a plain rename over restructuring, for example pulling the player branch into its own method, because the goal is readability with zero behaviour risk. A rename keeps the change easy to review.

The edge case to watch is name collisions. `height` and `landingPosition` are short, common names, so I still need to check that the class has no field with those names. A local would silently shadow such a field and could change what later code in the method reads. The same check applies to `ballData` and `zStep`. `movementSpeed` is already a local and I leave it alone. The `Debug.Log` message strings stay word for word, with only the variable they print renamed. Every use of each old name in these methods must be updated together, including the `ballData.distanceInHorizontal` writes in both the serving and non-serving branches. No other file should need changes, since these are all locals.

For checking, the behaviour should be pinned before and after. For a fixed player swipe, both serving and non-serving, the landing position, height and speed passed to `StartBallMovementInBezier` should stay the same. For an AI sender, both the hit and the smash data paths should behave as before. When the round has ended or the ball has touched ground, neither the smash nor `OnBallHit` should fire. The bezier z-nudging should produce the same control points as before.